The super AIs (AI_Super_01, AI_Super_02, AI_Super_03) are meant to pull back over-extended tentacles to neutral cells once they have linked. A cell that holds one tentacle still growing and another already linked never trims the linked one when the growing tentacle comes first in its list. These cells keep seed tied up in long links. Each tentacle should be judged by its own state.

In the rules' trimming loops, each tentacle in the neutral list (MyNoOwnerSupply, neutrality_tentaclers_thich_from_me) and the attack list (MyAllAttack, attacker_tentaclers_thich_from_me) is visited with a foreach. The LINKED check, though, reads element [0] of the list and not the loop variable, while the distance and cut use the current one. So the whole pass depends on whichever tentacle happens to be first. If that one is still LINKING, nothing is trimmed. If it is LINKED, the others can be cut mid-growth. The fix is to pass the loop variable to GetTentaclerState in every such loop, in both halves of each rule. AI_Tellator_02 has the same pattern in its attack loop and needs the same fix. Hoisting one state check out of the loop is not an option, because state is per tentacle.

The test uses level 5 and gives cell 4 a seed of 50, which clears the seed > 10 gates. It targets cell 2 first, so the farther, still-growing tentacle sits at the front of the list. It then targets the nearer cell 3 and waits until that tentacle is LINKED while the other is still LINKING. After one more AI step, the linked tentacle should be SPREADING (trimmed) and the growing one untouched, with no errors logged. Running it as a theory over all three rule types pins the fix in each. For AI_Super_01, the neutral trim also depends on distance against the target's seed, which probably holds here but still needs checking.